Removing a cluster binding for one property of a control can remove the wrong binding when the same control is bound through several properties. It takes whichever binding for that control comes first. Undoing the removal also restores the entry at the end of the list instead of where it was. Separately, when the cluster type changes and a bound field can no longer be found, the binding keeps its old field index and so points at stale data. Removal should target the exact bindable and property, undo should restore the original position, and unresolvable fields should lose their index.

Today RemoveBinding picks the first entry in Bindings whose Bindable equals the argument and ignores propertySymbol entirely. A control bound to the cluster through two properties can therefore lose the wrong one. I'll add the PropertySymbol comparison to the match, and update the summary comment, which currently documents the old "whatever the property" behaviour. The undo record has a second problem. EnlistListItem is given Bindings.Count, read after the removal. That count is the end of the list, not the slot the item came from, so undo appends the binding instead of restoring its order. I'll capture IndexOf(matchingBinding) before calling Remove and pass that index instead. Clearing the expression's value accessor before enlisting stays as it is, so undo still brings back both the list entry and the index.

In the type-update pass, a binding is re-resolved only when its ClusterBindingExpression has a CachedClusterExpressionType different from the new type and TryGetFieldIndex succeeds. When TryGetFieldIndex fails, nothing happens, and the old index survives against a cluster whose layout has changed. I'll add a branch for that case that calls ClearValueAccessorNonTransacting. It is the non-transacting variant because this pass looks like a derived recomputation rather than a user edit. I won't set the cached type there, so a later pass can still try again if the field reappears. Bindings whose cached type already matches stay skipped, as before.

Tests should bind one control through two properties and remove the second. They should check that the first binding survives and that undo puts the removed one back at its original index, not at the end. Another test should change the cluster type so a bound field disappears and check that the expression's index is cleared.